The leaderboard code is hard to read. `SwitchLeader` names a temporary `_playerXu` in a style that does not match its neighbours, and it saves the current `Rank` into a local that is never used. I want it cleaned up so it reads consistently and carries no dead state, with the swap behaviour left unchanged.

`SwitchLeader` swaps the player-facing fields between this entry and `newLead`. It holds the current values in locals, copies `newLead`'s values over, refreshes `Avatar` from `AvatarSprites.GetSprite(AvatarID)`, then writes the saved values back into `newLead`. One of those locals is `_playerXu`, whose underscore prefix does not fit the other locals (`displayName`, `userId`, `avatarId`). Another, `rank`, captures `Rank` but is never read in the lines I'm touching, so it is dead. I'll rename the first to `playerXu` and delete the second.

Rank itself is not part of the swap, and I'm not making it part of it. Adding a swap of `Rank` would change behaviour, and this is only a tidy-up. I still need to check that nothing further down the method reads `rank` before I remove it. The same kind of naming and dead-variable cleanup is going into the leader manager, the Firebase manager and the match saver. A test should pin down that after `SwitchLeader` the two entries have exchanged `PlayerXu`, `DisplayName`, `UserId` and `AvatarID`, and that their `Rank` values are unchanged.